The "+N more" counter in the picture list popup is placed on top of the picture thumbnails when there are more pictures than slots. It should sit one spacing step to the right of the last visible picture, so the count reads clearly and hides no image.

The counter's anchored x is currently computed as half the total image width, minus one `_imagesDistance`, minus `additionalShift`. In the documented example (5 pictures, 3 slots, spacing 100), `totalImagesWidth` is 300 and the shift is 50, so this gives 150 − 100 − 50 = 0. The images sit at -150, -50 and 50, so a counter at 0 lands between the last two images. Even the comment's value of 50 is wrong, because that is the last image's position. The cause is the minus sign on the spacing term. The counter needs to go half a spacing past the right edge of the row, and then take the same leftward shift the images take. Using half the width, plus half the spacing, minus `additionalShift` gives 150, one full spacing after the last image. That keeps it on the images' grid.

When the counter is hidden, `additionalShift` is 0, but the counter is inactive, so its position doesn't matter. The comment needs to say 150. A test should pin that exact example: the counter at 150, a distance of `_imagesDistance` to the right of the last image.